The track-path unit picker form misbehaves in two cases. When the account has no downloaded data, it closes from a background thread instead of the UI thread. Pressing Confirm with no focused row in the unit grid throws instead of doing nothing. Both cases should be handled cleanly.

The loading routine runs on a background thread. It already marshals its UI work through this.Invoke, including the InfoBox message telling the user no data was read for the account. When cmbUnitdes1 ends up empty, though, it calls this.Close() directly, and the comment there admits this runs on the background thread. WinForms controls must be touched on their owning thread. So I route the close through Invoke as well, as an Action delegate, matching the other steps. Invoke blocks until the message box is dismissed, so the message is still shown before the form goes away.

In btnConfirm_Click, gridViewUnit.GetFocusedDataRow() can return null when the grid is empty or nothing is focused. The code then indexes row["des2"] and fails. I return early on a null row so nothing is selected and selectedValue is left untouched. A test should cover two things: Confirm on an empty grid raises no exception, and the no-data path closes the form without a cross-thread error.